Several dialog classes still use placeholder local names such as `num`, `max2` and `obj`. In the player bond dialog, these appear in the loop that joins action skill names and in the callback that loads the small master card sprite. The names say nothing about what the values hold, which makes the code slower to read and review. They should be replaced with descriptive names, and behaviour must stay exactly the same.

In the skill-name block, a `for` loop walks `data.action_skill_names` with a counter called `num` and a bound called `max2`. It puts "\n\n" before every entry except the first. Further down, the `LoadAsset` callback for `CardSmall(card_id)` takes a `UnityEngine.Object` named `obj` and calls `CreateSpriteFromTexture2d()` on it. That only happens after the null check and after confirming that `mSetCardId` still equals `card_id`. Neither name says what it holds. I'll rename the counter to `nameIdx`, the bound to `nameCount`, and the callback parameter to `asset`.

This is a pure rename. I'm deliberately leaving the logic alone: the string concatenation stays, and so do the stale-load guard and the Unity destroyed-object null semantics that the comments describe. I need every use inside each scope to change, including the `!= 0` separator check and the index into the list, so nothing refers to a name that no longer exists. I also need to make sure `asset` doesn't shadow another local or field in that method, which is worth a quick check. The same kind of rename is being applied to sibling dialogs, such as the club card and emblem loaders and the town building dialog, so the naming stays consistent. No new test is needed beyond confirming that it compiles and that skill names still join with blank lines and the card image still appears only for the current card.